When a user scrolls to the bottom of an eBinder list, document card list, or search results list, the next page sometimes gets requested several times at once. OnScrolled keeps firing while the view sits at the bottom, and each event starts another load before the previous one returns. The result is duplicate requests, page numbers that may skip or repeat, and items that can appear twice. Only one next-page load should run at a time per list. Further scroll events at the bottom should be ignored until the current load finishes, whether it succeeds or fails.

Right now OnScrolled calls onScrolledToBottom whenever recyclerView.CanScrollVertically(1) is false. Nothing checks whether a fetch is already running. Each caller branch shows LoadingDocument and then awaits a network call: MyContext.GetEbinderData in two of them and ApplicationStart.EvveDorSearchManager.GetDocuments in the third. Because these are awaited asynchronously, the UI thread stays free, and more scroll callbacks arrive while the first request is in flight. Each one passes the bottom check again and starts another request with whatever PageNumber holds at that moment. That overlap is the cause of the duplicate loads.

I'll add a private IsLoading flag on the listener and make the bottom check require it to be false. Each branch sets the flag just before its await. The search branch sets it after fragment.InitSearchParams(PageNumber), right before GetDocuments. A finally block on each try/catch clears it, so an exception from the fetch never leaves the listener stuck and unable to load again. I considered two alternatives. One is to use LoadingDocument.Visibility as the guard, but that is UI state spread across different objects per caller, so it makes a poor gate. The other is to remove and re-add the scroll listener, which is more invasive. A plain bool works because all of this runs on the UI thread: the check and the set happen on the same thread with no await between them, so no lock is needed.

There are some edge cases. The flag belongs to each listener instance, so separate lists don't block each other. The flag is only set after LoadingDocument is made visible, so if setting the visibility throws, the flag is never set. The finally still clears it harmlessly. In the paths shown, LoadingDocument is hidden in the catch blocks, and I'm not changing how the success path handles PageNumber or visibility. If the view is still at the bottom after a load that returns nothing, the next scroll event will trigger another request. That was already the behaviour and it is outside this fix. Whether a way to stop at the last page exists elsewhere still needs checking.

A test should fire several OnScrolled events at the bottom while the fetch is pending and assert that exactly one request goes out. After the fetch completes, another bottom scroll should issue the next request. After a fetch that throws, a later bottom scroll should still trigger a new load.